The buy/sell label on this response does not reliably show "BUY - STOP" or "SELL - STOP" for entries whose type is "Order". It should follow the record's Type value, so stop orders are labelled correctly and are not confused with plain buys or sells.

The getter builds its label from BuySell every time it is read. If the type is "Order", it adds " - STOP"; any BuySell value other than "B" or "S" gives "Not Known". The check, though, reads the lowercase `type` rather than the `Type` member. My guess is that `type` is a separate field or local that is not kept in step with what is deserialized or assigned through `Type`. That would let an order show as a plain "BUY" or "SELL". I want to confirm what `type` refers to before relying on that guess.

The smallest fix is to compare against `Type`, the same member the rest of the record uses. I leave the nested ternary as it is, along with the "Not Known" fallback and the rule that the label is derived on read rather than stored. I should check whether the lowercase `type` is used anywhere else and whether it then becomes dead. A test should set `Type` to "Order" with BuySell "B" and "S" and expect the STOP labels. It should also cover a non-order type, and an unknown BuySell value that still gives "Not Known".